On the system setup form's email tab, ticking or clearing the purchase-order email box or the built-in email service box does not update the other email options that depend on it. The tooltip says the PO option is required to enable the others, so the form should follow that rule as the user clicks.

In the designer setup of MainSetupForm, chkEmailAWSTab3 and chkEmailPOTab3 each have only a CheckedChanged subscription. The rules that turn the dependent email controls on and off probably sit in chkEmailAWS_CheckStateChanged and chkEmailPO_CheckStateChanged. Nothing subscribes them to these tab 3 boxes, so the rules never run when the user clicks. I still need to confirm those handlers exist in the form code and that their bodies act on these controls. I want to hook them up where the controls are set up, next to the existing subscriptions. Folding their logic into chkEmailAWSTab3_CheckedChanged or chkEmailPOTab3_CheckedChanged would mix two concerns and leave the named handlers unused.

For a two-state box, one click fires both events, so the two handlers must not work against each other. The settings load may also set Checked in code, which will now fire the rules as well. That is probably what I want, but the load path needs a look. A test can build the form through its designer constructor, which needs no server. It should flip each box through reflection and check that the dependent controls' Enabled state follows.